In the simulated seedling-planting modules, the "Configurações Avançadas" menu entry opens the same pop-up as the basic entry. For the seedling sensor that is the sensor pop-up, the same one "Configurar Sensor de Covas" opens. For the hole marker it is the "Configurar Pistão" pop-up. Users therefore cannot reach the advanced settings at all.

Separately, the sensor module's map draws the point telemetry in the slot meant for the continuous trails, so the machine's working trails never show.

Each "Configurações Avançadas" entry should open its module's advanced pop-up, and the map should show the continuous telemetry where it belongs.

The sensor module's content view model exposes `ComandoConfiguracaoPlantioDeMudasSensorDeMudas`, which just forwards to the base `ComandoConfiguracaoControlador`. The summary on it says plainly that both "Configurar Sensor de Covas" and "Configurações Avançadas" open the seedling sensor's pop-up. The hole-marker counterpart behaves the same way: its view builds the "Configurações Avançadas" menu item with the same command as "Configurar Pistão". There is simply no second command to bind, which is the root cause.

The base class already has an `Abrir(LifecycleStep<Void, Void>)` helper that wraps `AberturaDeTela.AbrirAsync` in a `SynchronizedCommand` against `ConfiguracaoPlantioDeMudas?.ContextoDeExecucao`. It is private, so I'll make it protected rather than duplicate that plumbing in each subclass. Each constructor then takes an extra presenter for its advanced pop-up. For the sensor that is `PresenterBase<SensorMudaAvancadoPopUpViewModel, Void, Void>`; the marker gets the analogous one. Each constructor stores `Abrir(...)` in a new get-only `ComandoConfiguracaoAvancada...` property. I prefer this to a second base-constructor parameter because only these subclasses have an advanced screen. The base call and the existing basic command stay as they are. Because the constructors change, the DI registrations probably need the new presenters, and the views must bind the new command names. The marker view is one of those; the sensor's menu view still needs a look.

In the same content area, the sensor map binds `ColecaoDeColecaoTelemetriaContinuaProperty` to `Conteudo.ColecaoDeColecaoTelemetriaPontual`. Part of the fix is a `ColecaoDeColecaoTelemetriaContinua` passthrough on the operação content, mirroring the pointwise one via `MonitorDispositivos`, so the view can bind to it. The same view also has a misspelled `ModeloAplicacaoControladoroPlantioDeMuda` path for `PerspectiveMode` that I'll correct. Both getters use `?.`, so a null configuration just yields null collections.

Tests should pin down the navigation. Tapping "Configurar Sensor de Covas" must still show SensorMudaPopUp. Tapping "Configurações Avançadas" must show SensorMudaAvancadoPopUp, and the marker's advanced entry must show MarcadorDeCovasAvancadoPopUp. That way a regression back to the shared command is caught.